The method in the deadcaught enemy patch that re-adds components to a puppet is hard to follow because of its variable names. The loop over `original.activateOnDeath` calls each entry `item`, which says nothing about what it is. The source component is also named differently from case to case (`g` in one branch, `s` or `t` in others). The same vague name is reused in the cleanup loop that destroys entries marked "TO_DELETE". I want these names to make clear that each entry is a saved object carried over from the original enemy, and I want consistent naming across the cases. Behaviour must not change.

`ReaddComponents` walks `original.activateOnDeath` and switches on each GameObject's name. For "ParentPuppetTo", "StopEnemyMovement", "MoveTo" and "TeleportOnCondition" it reads the component from that object and gets or adds the same component on `puppet`. It then copies values across, either with `CopyValuesTo` or, for `ParentPuppetTo`, by assigning `objectName` directly. Finally it renames the source object to "TO_DELETE". A later loop indexes through the same array, skips anything null or not named "TO_DELETE", destroys the rest, and rebuilds the array without that index. Both loops call the element `item`. That name hides the key fact: these objects are saved carriers of settings that outlive the original enemy. The `ParentPuppetTo` branch also names its source `g`, while the other branches use `s` (or `t` for teleport) next to `m` or `p` for the puppet side.

I'm renaming the loop variable to `saved` in both places, so the reader sees at once that the code is copying from saved objects onto the puppet. I'm also renaming the `ParentPuppetTo` source from `g` to `s`, so that branch reads like `StopEnemyMovement` and `MoveTo`. I'm leaving `t`/`p` in the teleport branch alone, because there `p` already means the puppet-side component. I considered a broader rename of the puppet-side locals too, but `m` and `p` already read as the target wherever they appear. Changing them would add churn without adding clarity.

This has to stay a pure rename. Every `item.name`, `item.GetComponent`, `item == null` and `GameObject.Destroy(item)` must change together, or the code won't compile. Because it's a plain local rename, no other file should need edits, though I'll search the project to confirm. I'm keeping the redundant `?.` after the null check and the mixed tab/space indentation as they are, so the change stays minimal. The index handling in the cleanup loop, which removes from the array while iterating forward, deserves its own review, separate from this naming pass.

Since nothing behavioural changes, the existing tests are the check. A useful test would build an `EnemyIdentifier` whose `activateOnDeath` holds a saved object for each handled name. It should assert that the puppet ends up with the matching components and copied values, and that the matching entries leave `activateOnDeath`. It should also assert that entries with other names are left untouched.